The transposition table can crash, or fail to store and find entries, when a position's hash key is negative: the computed slot index falls outside the table. Every key, whatever its sign, needs to map to a valid slot so that searches on arbitrary positions run reliably.

In Store and Retrive, TranspositionTable picks the slot with (int)(key % Size). The key is a signed long Zobrist hash, so roughly half of all keys are negative. In C# the remainder takes the sign of the dividend, which gives a negative i. Indexing white[i] or the black table with that i throws an out-of-range exception. I want the index always in [0, Size). Casting both the key and Size to ulong before the modulo does this. Negating or masking the key would also work, but negation fails on long.MinValue, and masking only works if Size is a power of two, which I shouldn't assume here.

The stored Key stays the signed long, so the equality check in Retrive is unaffected. I'll update the class summary to say the unsigned key is used. A test should store and retrieve under a negative key, and also under long.MinValue, and confirm both round-trip without an exception.